Guest login and seat avatars misbehave in a few ways. The login request takes its MAC value from whichever network interface is listed first. That can be the loopback adapter, and if no interfaces are reported the code fails outright. Guest names containing characters such as "&" or spaces corrupt the query string. Downloaded profile pictures can land on the wrong seat if the seat mapping changes while the download is in flight. The web requests are also never disposed. I want correct login parameters and avatars on the right seat.

Right now the login request builder reads `nis[0].GetPhysicalAddress()`. That indexes blindly into the interface list. On devices where loopback comes first, we send a meaningless address. On a device that reports no interfaces, it throws before any request goes out. I'll walk the list and take the first non-loopback interface instead, leaving MACADDRESS empty if none qualifies. The guest name is concatenated raw into the URL, and the later `Replace(" ", "")` silently strips its spaces. I'll pass it through `Uri.EscapeDataString`. Its spaces then become percent-encoded and survive the blank-stripping step, and characters like "&" or "=" can no longer split the query.

`FetchWWWHttpPic` receives a sitId, waits on the download, and then uses that same id. During the yield, the client-side seat arrangement can shift, so the picture gets applied to a stale index. I'll look up the `SitData` before downloading and read `ClientSitId` back from it after the yield. This mirrors the lambda change in RoomData for the Facebook path. Whether `GetSitData` can return null for an id still needs a look.

Both coroutines create WWW objects and never dispose them. I'll switch to using declarations so the native handles are released, the same as in the AMF helper. That syntax needs C# 8, so the project's language version must allow it. A test should cover three cases. With loopback listed first, the chosen address must be the next interface's. A guest name such as "a & b" must arrive intact. Remapping a seat mid-download must place the picture on the seat's new client id.